The campaign cannot be played through from the menu. After a gentleman is selected there is no screen that shows the stage he has reached, his opponent, the scene and the stage's three conditions, and after the duel there is no screen that shows the result. That result means whether he won, which conditions were met, how many parrots were collected and what was unlocked. There is also no way to go on to the next stage, replay a lost one, or go back. The wanted outcome is a "singlemodeinfo" scene before the duel and a "singlemodefinished" scene after it, so the whole campaign works end to end and can be tested.

Right now this builder registers "menu", "newselection", the stages and "TestGrammar", but nothing for the campaign's info or finished screens. SingleModeInfoController is being turned into a GameController. Its Start decides which mode it is in from Application.loadedLevelName being "singlemodefinished". It then fills Label, OpponentText, SceneText, the Conditions array, ResultText and ContinueText, and it exposes OnContinue and OnBack. What it needs is a scene that creates those widgets and wires them up.

One builder can serve both scene names, because the controller already tells them apart. Two nearly identical builders would only drift apart. The builder calls Singletons and Basics the way the other scenes probably do, then makes a canvas with the SingleModeInfo controller on it. The controller probably looks up LeftPortraitPanel and RightPortraitPanel, so I add them with Engine.None as empty placeholders. The Conditions array gets exactly three Text objects, Condition0 to Condition2. The controller's loop is bounded by Conditions.Length and by the count of ConditionsTexts, so three matches the three conditions per stage. The Continue button's label is a child Text named ContinueLabel, because the controller switches its text between "Start", "Replay", "Menu" and "Next stage". Back uses the shared Label helper.

The object names matter because the campaign tests click "Campaign", "Select" and "Continue". They also read lines such as "text Stage: Stage 1 of 5", "text Condition0: [ ] Win the duel" and "text ContinueLabel: Replay" from the screen dump. So the names Stage, Opponent, Scene, Condition0–2, Result, Continue, ContinueLabel and Back have to match those tests exactly. The tests should pin down that a lost stage offers a replay, and that a won stage marks its conditions NEW and moves on to stage 2.